In the custom data loader, the loop that parses each entry of customAnimDatas stores the parsed animation in a local named customSceneData, even though the object is a CustomAnimData. Anyone reading or changing the parsing code is misled into thinking scene data is involved. The wanted outcome is clear naming, with parsing behaviour left exactly as it is.

The loop walks customAnimDatas.Keys. For each key it builds a CustomAnimData, fills animName, isIdle and isLoop from the JSON, then adds each parsed interaction to animInteractions. At the end it stores the object in customData.customAnimDatas under that key. The local holding this object is called customSceneData, probably a leftover from copying scene-parsing code. Nothing breaks because of it, but the name contradicts the type. That matters here because this method also deals with other data, such as modelPos, and the comment says the dictionary key can differ from animName. A reader should not also have to work out which "scene" is meant.

The fix is a pure rename to customAnimData, applied to every use in the loop body. That covers the declaration, the three field assignments, the add into animInteractions and the final dictionary insert. The name does not clash with the local animJsonData or with customData. I keep the declaration type, the key handling and the bool.Parse calls as they are. Since behaviour is unchanged, a load test that checks animName, flags, interactions and the key-versus-animName mapping is enough to pin down that nothing shifted.